The Load methods of the Poco entities in Rendazo.MeinGeld.Services.PocoEntities each give their wrapper around the data reader a different throwaway name. Depending on the class it is `_`, `r`, `t` or `stuff`. The one in the Quittung-style entity is called `_`, which in C# reads as a discard even though the variable is used on every following line. That is confusing and hard to search for. The wrapper should have one clear, consistent name in every entity's Load method, so the classes read alike and can be compared or edited together. Behaviour must not change.

In this entity's Load, the code first checks CFieldIdxDict and initialises it if needed. It then wraps the incoming reader in a PocoDataReader and calls SetValue with each backing field by ref and its column index, from _quittungID through _sSMA_TimeStamp. The wrapper is stored in a local named `_`. C# accepts that as an ordinary identifier here, because it is declared with `var _ =` and then read. To a reader, though, it looks like a discard, and the seventeen SetValue calls after it read as if they act on nothing. The sibling entities use `r`, `t` or `stuff` for the same role, so there is no shared convention at all.

I'm renaming the local to `preader` in this Load and in the other entity classes that do the same thing, including PerformanceLog, VertragKeyword, VertragZuordnung, BSEVerbrauch, the Jahr1–Jahr10 entity and Bankverbindung. I considered a shorter name like `r`, since several files already use it. But `r` is easily mistaken for the `reader` parameter itself. `preader` says that it is the Poco wrapper around that reader, and it stays greppable across every file. I also considered dropping the local and chaining the calls, or pulling the calls into a base-class helper. Either would change the shape of every Load method and could affect the comments that explain why loading bypasses setters, for a purely cosmetic goal. A plain rename keeps each method structurally identical.

There are a few things to be careful about. Every use in each method has to be renamed, and none can be left pointing at the old name, or the build breaks. I also need to check that `preader` doesn't shadow or collide with a field or parameter of the same name in any of these classes. That still needs a look per file, since I'm going through them one by one. The existing comments stay as they are. They explain that loading writes the fields directly, opens no edit, raises no notification, and skips the length cap and date clamping, and none of that changes with the rename. The order of SetValue calls and the index constants also stay exactly as they are.

A new test isn't really warranted, because nothing observable changes. Any existing load round-trip tests should keep passing. If I wanted to pin something down, it would be that loading an entity from a reader still fills every field, including the timestamp, and leaves the entity unmodified with no property-changed events raised.